The VIP panel code is harder to read than it needs to be. In the VIP progress setup, the next level's config sits in a variable called `data2`, so readers have to work out what it holds. In `setAwardState`, a single-use boolean is stored only to be tested on the next line. I want both spots tidied for readability, with no change in behaviour.

In the VIP progress setup, the code loads the current level's `VipConfigData` into `data` and the config for `vipLevel + 1` into `data2`. If `data2` is null, the player is at max VIP. The bar is then filled with `setValue(1L, 0L, 1L, false)`, the max-level common string is shown, `m_expTxt` is hidden, and `data2` is reset to the current level's config. Otherwise the code derives `levelExp` and `levelNeedExp` from the two total-pay values. The name `data2` hides all of this. I'm renaming it to `nextVipConfig` at every use: the declaration, the null check, the fallback assignment, and the `getTotlePay` call. I'm leaving `data` as it is to keep the change small. I'm not restructuring the max-level branch either, because later code probably reads the variable after the fallback, and that still needs a look before anything moves.

In `setAwardState`, the local `hasAward` is read once. Calling `hasVipAward()` directly in the condition reads just as clearly and behaves the same: one call, same branch.

Both edits are purely cosmetic. I'd check by hand that the progress bar shows the same values at a mid level and at max level, and that the notice dot on `m_vipBtn` still follows `hasVipAward`.